Several scripts copy a value into a local variable that only renames it, such as a shader folder path, a time in seconds, a file path or a shader name. The wanted outcome is code that uses the original value directly, so it reads more plainly. Behaviour must stay exactly the same.

In getandloadshader, the code builds customshaderspath under My Documents, then copies it into a local dir only to pass it to Directory.GetFiles. The copy adds a name without meaning. I want to pass customshaderspath straight in. That is the only sensible edit here: nothing reassigns dir, and any rename of the field itself would spread further than it needs to. The search stays as it is. It looks for "*.atcs" with SearchOption.AllDirectories and still throws if the folder is missing. Index 0 is still the built-in "Standard Shader" entry.

The same pattern turns up elsewhere, so I am cleaning those up together. firstrun sets a path string it never uses, and I drop it. levelstatus copies sec to t, and uicontroller copies duetime to time. musicsync copies the path parameter into file, so I rename the parameter instead. shaderlab copies name into shadername. None of these copies is written again before it is read, so the results are the same. A check only needs to confirm that the same shader paths are listed and the mm:ss strings do not change.